The overlay framework's base display-element type still carries an awkward numeric suffix ("Element2"), and every input component refers to it by that name. It should be renamed to the plain name, and each input component should follow, so the code reads naturally and builds against the renamed type. Painting, layout and locked-state repaint behaviour must stay exactly as it is.

This component overrides three framework hooks that spell out the old type name. GetElement returns _rootPanel as Element2. RouteRequestFrom takes an Element2 and picks colours from the InputStyle's ColorSet. OnStateChanged takes Element2.StateFlags and calls Invalidate only when _editor exists and IsLocked() differs from the Locked bit in the incoming flags. The styling path also sets Element2.StateFlags.WidthFixed the first time the component becomes custom-styled. Because these are overrides, every signature must match the renamed base exactly, or the build breaks. So I am changing this file along with the combo, spin, check box, edit, progress bar and other input components, not on its own.

In this file I write StateFlags without a qualifier. Several sibling files write Element.StateFlags instead. I still need to confirm that the bare name resolves here, perhaps through inheritance or a namespace-level enum, and does not bind to some other StateFlags. If it doesn't resolve, I'll qualify it as the siblings do. No logic changes. The null guard on _editor, the locked-bit comparison and the one-time WidthFixed setup all stay the same. Verification is mainly a clean build of every input component. I also want a check that toggling Locked still repaints only when the state actually differs.